Two client methods have names that hide what they do. The one called after sign-in sounds like it uploads keys, but it only loads this account's conversation key tags. The one started when the form loads sounds like a serve loop, but it only connects ahead of sign-in. The names, and the comments at their call sites, should say what actually happens so readers are not misled.

In the Main shell, after presence is set, a fire-and-forget task calls Api.UploadKeys. Its own summary says it loads key tags after a sign-in, and its body is only Sync(0), so nothing is uploaded. Likewise, the panel's Loaded handler calls Api.Serve, and the comment there talks about starting a Serve loop. In fact Serve is a single Connect to Server, made ahead of the sign-in. I am renaming them to LoadKeyTags and Preconnect and leaving their behaviour as it is. Renaming is better than adding wrapper aliases, which would keep the misleading names around.

The call sites in Main and their comments need rewording, and the exception filters stay unchanged. Other callers of the old names elsewhere in the project still need a look. While I am in Client, the local "key" in UploadBytes really holds a fingerprint, so I am renaming it too. A build that compiles is the main check, since behaviour does not change.